When saving a changed agenda transition fails because a CAN message is lost, the user sees the error and can press save again. That retry can leave the original transition entry in the agenda, because it no longer finds it under its old key. A retry after such a failure should replace the original entry, without leaving a stale copy or a duplicate.

In the save path I build `oldId` from `AgendaTransition.TransitionTimeDescription + AgendaTransition.Id` so I can later call `this.Agenda.Transitions.Remove(oldId)` and re-add the updated transition. Between computing that key and removing it, the form applies the new settings (the `rbAbsoluteTime` branch and what follows) and sends over CAN. If the send throws `LumaCANMessageLostException`, I show the error and return, but the transition has probably already been changed. On the next save, `oldId` is computed from the already-updated description. It then no longer matches the key the entry is stored under, so the stale entry stays.

Recomputing the key from the form's original values would mean tracking every field the description depends on. It is simpler to remember the key I actually intended to remove. I keep it in a form-level field, `pendingOldId`, set it in the catch block, and let it override the freshly computed `oldId` on the next attempt. I clear it only after `Remove` has run, so repeated failures keep the first key. A test should edit a transition's time, force a lost CAN message, save again successfully, and check that the agenda holds only the updated transition.